When I tap the selected item, empty ground or a static item, the current selection ends as a plain deselection. A moved item should instead stay where it now fits, as it does when the selection switches to another item. Right now that move is lost.

DeselectCurrentSelection responds to taps on the selection itself, on empty ground or on a static item by running a DeselectionCommand. ChangeCurrentSelectionCommand, by contrast, keeps a moved item where it fits when the selection passes to another item. So the two ways of leaving a selection disagree. Tapping away ends the mode as if it were cancelled, and a move is not kept. I want the tap-away to end the mode as confirmed. So Respond should run ConfirmIsoItemInteractionCommand, injected the same way, and the class summary should say so.

I leave the explicit cancel and close buttons in the context-menu controllers on DeselectionCommand, because there cancelling is the user's intent. Edge case: if the item sits where it does not fit, confirming should probably not place it there, and I still need to check how that command handles it. A test should move an item to a valid spot, tap empty ground, and assert the item keeps its new position. It should also check that a tap with no move still just ends the selection.